When a MiniFrog teleports the player to another scene, the new scene places the player at its ordinary arrival points rather than at the spots set aside for frog arrivals. Frog-driven scene changes should land the player at the frog destinations in the target scene.

During the open phase of a scene transition, TransitionModule finds the scene's TeleportAtStart and calls Teleport(sceneLeft, false). The second argument is always false, so the teleporter never learns that the trip came from a frog. That is why frog points in the destination are never used. MiniFrog plays its sound and then calls SceneTransition_Smooth, and nothing it sends reaches that Teleport call. Adding a parameter to SceneTransition_Smooth would work, but the value would have to be passed through every coroutine layer. A simpler route is a non-serialized public bool on the TransitionModule singleton. MiniFrog sets it just before starting the transition, and the open step passes it to Teleport.

The flag must be cleared after it is used, before isClosed is set to false and the open FX runs. Otherwise a later ordinary transition would still count as a frog arrival. I reset it whether or not a teleporter was found, so a scene without one does not leave it set. Marking it [NonSerialized] keeps it out of the inspector and out of saved state. A test should check three things: after a frog teleport, Teleport receives true; the next normal transition receives false; and a scene with no TeleportAtStart still clears the flag.